The main routine of this colour-calibration tool carries a lot of needless ceremony: variables declared on one line and assigned on the next, a one-use flag just to test whether the panel data file exists, stream readers and writers set to null before being opened, and an elapsed-time helper that builds two tick-based time spans only to subtract them. This makes the long Main method harder to read and review. I want these spots tidied into direct, single-step forms, with no change at all to the tool's output, messages, file handling or timing text.

Today ExecDateDiff wraps each DateTime's Ticks in a new TimeSpan, subtracts them, takes the absolute value with Duration and formats TotalSeconds with "F3". Subtracting the two DateTime values directly gives the same tick difference, since both routes ignore DateTimeKind and work on raw ticks, so the method can become a single expression with identical output. Elsewhere in Main, date01 is declared and then assigned DateTime.Now, the panel file check stores File.Exists in file_exist only to compare it with false, and lutR_tgt and lutW are each initialised to null and immediately overwritten by File.OpenText or a new StreamWriter. None of that indirection does anything.

I am choosing plain inlining over anything larger, such as wrapping the readers and writers in using blocks or splitting Main apart, because that would change when files get closed and widen the review. Here I only want equivalent statements. For the same reason, lutReader keeps its current declaration; I am not changing how it is opened here.

The one spot needing care is the target-loading loop. It currently copies CIE_S_Gamut columns 3 to 5 into X, Y and Z and then writes those into CIE_S. Writing the array values straight into CIE_S is equivalent for CIE_S, but it stops updating X, Y and Z on that path. I need to look through the rest of Main to make sure nothing reads X, Y or Z after this block expecting the last target row's values; if something does, I keep those assignments. Likewise I should confirm file_exist is not referenced anywhere else before dropping it, since removing the declaration would break the build if it is.

There is nothing else that needs to change alongside this. A test should pin down that behaviour is unchanged: ExecDateDiff returns the same three-decimal string regardless of argument order, including for equal times ("0.000"); a missing panel file still prints the same two messages and exits; and loading a target file with Gamut set to -1 yields the same CIE_S contents and the same saved target file as before.